Two helpers in Module1 do the same thing: each bumps the int at offset 8 of an object and returns the same pointer. They have unrelated names, AddRef for std.bs* and AddRefToThis for std.bu*. Callers should be able to reach this behaviour under one consistent name that describes what it does.

AddRef(std.bs*) and AddRefToThis(std.bu*) have identical bodies. Each reads the int at byte offset 8, writes it back plus one, and returns the pointer it was given. The nearby helper for std.bs reads that same field minus one and masks it with _Off, which looks like position arithmetic. So I read the field as an iterator offset rather than a reference count, and "AddRef" is probably misleading. Having two unrelated names for one operation is also confusing. I'll rename both to IteratorIncrement. The parameter types differ, so C# overload resolution keeps them apart, and neither body changes.

I'm renaming instead of merging into one generic or void* helper because the typed pointer signatures are worth keeping. Every call site of AddRef and AddRefToThis has to move to the new name. I still need to check whether any existing overload called IteratorIncrement would clash. A test should confirm that each overload raises the field at offset 8 by exactly one and returns its argument.